In the hole editor, the spindle orientation field shows its value clamped, but what a user types is not clamped the same way when it is saved back to SpindleOrientation. An entered orientation should be stored capped at 360 degrees, matching what the field displays.

Today marginBox binds to SpindleOrientation through a Convert<double> call that gets only OperationRules.Default.ClampAngle as the forward converter. The display is clamped, but the value written back from the box depends on whatever reverse behaviour Convert uses when no reverse converter is given. That leaves the stored orientation able to differ from what is shown, and probably lets an out-of-range angle persist. The comment at that spot already points out this uncertainty.

The smallest fix is to pass ClampAngle as the reverse converter too, so both directions run through the same rule. I avoid clamping in a separate change handler or in the model setter, since the binding's converter pair is the natural place for this. Clamping is idempotent, so applying it both ways does no harm. The comment should change to state the two-way behaviour. A test should enter a value above 360 and check that SpindleOrientation is stored at the cap. I still need to confirm what ClampAngle does with negative input.